In BFFortress, the field named blinkColor actually holds the half-brightness grey that fortresses rest at. The blink itself goes to white. Anyone reading it will assume the opposite. The field should be renamed so its name matches its role, with no change in how fortresses look or blink.

BFFortress keeps a readonly Color of (0.5, 0.5, 0.5, 1). The doc comment above it calls this the grey that fortresses rest at. On setup it tints every child SpriteRenderer with this grey, and after the 0.07 s wait in the blink coroutine it sets them back to it. The white flash never uses this field, yet it is called blinkColor. I am renaming it to restColor. Another option would be to keep the name and add a comment, but the field is private, so a rename is cheap and only touches this class.

The value, the timing and the white flash all stay the same, so this is behaviour-neutral. I should check that nothing else names blinkColor. I am making similar naming fixes in ResultScreen and RKButton for their remembered colors. A test, if any, would just confirm that fortresses start grey and return to grey after a blink.